The UI manager throws null reference errors when a registered HUD entry has been destroyed, or when its canvas is missing or has no parent. It also throws when a high-priority canvas is closed but has no layer. It should skip these cases quietly and not break HUD toggling or closing.

The HUD toggle loop walks registeredHUDObjects and compares each entry's canvas's direct parent against HudPrefabs. It reads registeredHUDObjects[i].canvas.transform.parent with no checks. So if an entry is null, its canvas was destroyed (the Unity bool conversion catches that), or the canvas sits at the root, the inner comparison throws. That aborts the whole toggle for every later entry. Guarding at the top of the outer loop and using continue skips only the bad entry. This is cheaper than pruning the list here, and I'm not sure pruning is safe while other code may rely on the indices.

In the close path, for canvases above Priority.ConcedePriority, GetCanvasLayer(canvas) probably returns null when the canvas was never attached to a layer or the layer is gone. I store the result in a gtUILayer local and call CloseCanvas only when it is non-null. The else branch stays as it is. A test should register a destroyed entry and a parentless canvas, then check that toggling still affects the valid ones. It should also check that closing a layerless high-priority canvas does not throw.